Two sorting tests in the BetterListView test class each build their list the same way. They create an empty list and mark both columns as Sortable. Then they loop to add one item per row of texts. The setup is copied between the tests and differs only in the data. That makes the tests harder to read, and any change to how a sortable test list is prepared has to be made in each place. I want the setup for a sortable list with given rows to be written once and shared, so each test only states its rows. Test behaviour must stay the same.

Today each of the two sorting tests calls CreateList(0) and sets Columns[0].Style and Columns[1].Style to BetterListViewColumnHeaderStyle.Sortable. It then adds items in its own loop. The first test loops over arrays of texts: ("b","2"), ("a","2"), ("c","1"). The second loops over names "b" and "a" and pairs each with "1". The two loops differ in shape, which hides that both only add rows of two cells.

I'll add a private static helper next to CreateList and CreateGroupedList, following the file's existing pattern of factory helpers. It takes the rows as a params array of string arrays, makes both columns sortable, and adds a BetterListViewItem for each row. Taking whole rows, not names plus a fixed second cell, covers both tests. The second test's data becomes explicit rows ("b","1") and ("a","1"). These are the same items its loop produced, in the same order. An alternative is a helper that only marks the columns sortable and leaves adding items to each test. That would keep half of the duplication, so I prefer passing the rows in.

Item order matters, because the tests check sorting results. The helper must add rows in the order given, and a foreach over the params array does that. The helper keeps CreateList(0), so the column setup matches what the tests had before. Nothing outside these two tests needs to change. Other tests that build sortable lists by hand may exist and are worth a look later. The check afterwards is simply that both tests still pass with identical assertions, since the data and setup are unchanged.